The "is this bulge effectively zero?" check is written as a bare literal `1e-10` at every segment-splitting site in CurveProcessor. The same literal recurs in the polyline wrapper code and in the common helpers that look for arced segments. Because each copy stands alone, one site can drift from the others. The same polyline could then be split into a line in one place and an arc in another. All these checks should share one threshold so that the straight-versus-arc decision stays consistent across the codebase.

In CurveProcessor, each routine that walks polyline vertices reads the bulge for a segment. It then branches on `Math.Abs(bulge) < 1e-10`: below that, it builds a `Line` (or a `LineEdgeWrapper` from the two nodes), and otherwise it treats the segment as an arc. This test appears in five places in this file. Elsewhere the same literal shows up with slightly different operators. Some sites skip near-zero sliced bulges with `<= 1e-10`. Another tests `> 1e-10` to decide whether a span contains an arc. Nothing ties these copies together, so a tweak in one spot would leave the rest behind. That would create mismatches where one path draws an arc and another draws a chord.

I'm replacing every copy with `FeatureLineBulgeMath.BulgeEpsilon`. The feature-line bulge math is where bulge slicing and sagitta work already happen, so it is the natural owner of this tolerance. I'm not adding a private constant per class. That would still leave the wrappers and the common helper with their own copies. I keep each site's existing comparison operator as it is, so only the literal moves. Whether exactly-equal-to-epsilon counts as straight stays what it was at every site. The constant must keep the value 1e-10 so this stays a pure refactor. This matters partly because one wrapper comment relies on the threshold to keep the sagitta divide away from zero. The point-matching tolerance in the reconciler is moving to a named constant in the same spirit, but it is a separate tolerance.

A test should pin the constant's value at 1e-10. It should also run a polyline whose bulges sit just below, exactly at, and just above the threshold through CurveProcessor. The check is that segment types come out the same as before.